The response-engine calculators, InstrumentResponseCalculator among them, declare CurveTypes, ResponseMetaTypes and SimulationEnvironmentTypes, but never assign them. They stay null. Whatever decides which calculator handles a given curve type, meta type and simulation environment therefore gets nothing useful, and the calculator cannot be picked or reached for its curves. Each calculator needs to report the curve types, meta types and environments it actually supports. It also needs to be constructed with its dependencies through the composition container, so it can be found and used at runtime.

In InstrumentResponseCalculator, CurveTypes, ResponseMetaTypes and SimulationEnvironmentTypes are get-only auto-properties, and nothing assigns them, so they read as null. The class also has no importing constructor that fills acousticalTransformation, trimmerExecutor and Logging. Those fields are probably left unset whenever the container builds it. The sibling calculators (InstrumentFeedbackLimitCalculator, FrequencyLoweringCalculator, TinnitusCalculator, RemResponseCalculator, InSituAudiometryBoundsCalculator) have the same gap, and TinnitusCalculator's doc comment even states that these properties stay null.

I'll give each get-only property an initializer rather than setting it in the constructor. That keeps the supported set declarative and the same for every instance, whichever constructor runs. For this calculator the curve types are Null, Plain, InputOutput, the ITC/ITE acoustical measurements with and without a technical program, the HC measurement with a technical program, and the three INR curves. The meta types are Gain, Output and InputOutput; InputOutput is what sets it apart from the feedback-limit calculator. The environments are the same nine the other general calculators list, from Testbox711 through Field.

I'll add an [ImportingConstructor] that takes IAcousticalTransformation and TrimmerExecutor, plus an optional ILogging<InstrumentResponseCalculator> marked [Instance(IsOptional = true)] and defaulting to null. Logging may then legitimately be null, so any logging call should probably be null-tolerant, and that still needs a look. The other calculators, except TinnitusCalculator, get the same kind of constructor.

A test should build the calculator and assert that all three arrays are non-null and contain exactly these members. It should also check that CurveType.Plain with ResponseMetaType.InputOutput in, say, Insitu resolves to this calculator, and that construction succeeds without a logger.